The table-position dialog rebuilds its grid from a background worker, so the grid control is touched from a thread that does not own it. This can throw cross-thread exceptions or corrupt the grid. The rebuild should always run on the UI thread.

Right now backgroundWorker_DoWork copies the UI culture onto the worker thread and then calls InsertRows directly. InsertRows does BeginInit on the grid and rebuilds its rows while holding a lock on grid. The comment there says the lock is meant to serialise rebuilds between Initialize on the UI thread and the worker. A lock only keeps the two callers apart. It does not stop the worker thread from touching a WinForms control it does not own, and that is the actual problem.

The simplest fix is to marshal the call with this.Invoke((MethodInvoker)InsertRows). Invoke is synchronous, so DoWork still finishes only after the grid has been rebuilt, and any completion handler probably still runs after the rows exist. I keep the culture assignment so the rest of the worker keeps its intent. InsertRows now runs on the UI thread, so it probably picks up the UI culture from there anyway. Both call sites now run on the UI thread, so the lock is mostly redundant, but it does no harm, and I only update the comments to match.

One risk is that Invoke throws if the dialog's handle is gone or the form is closing while the worker runs. That still needs a look. A test should start the worker and assert that InsertRows runs with InvokeRequired false on the grid, and that the rows and headers are filled in afterwards.